The RIDE-printing controllers each work out the "PRUEBAS"/"PRODUCCION" environment label from the access key with their own copy of the same inline check. One rule should decide it everywhere, so every printed document agrees and any fix lands in one place.

Right now this controller sets Par_Ambiente with its own ternary. If ReporteFormularioMontosPagar.ClaveAccesoXML has length 49 and the character at index 23 is '1', the label is "PRUEBAS". Otherwise it is "PRODUCCION". The same expression is pasted into several other AgricolaMVC and ZalviDex controllers, and in one of them it is built inline as a ReportParameter value. That duplication is the problem. I'm moving the rule into a static Ambiente(string) method on ZalviDex.Clases.FacturacionClass, which already holds the ClaveAcceso helper, so the rule that reads the key sits beside the code that builds it. From AgricolaMVC I call it fully qualified.

Behaviour has to stay exactly the same. A null key, an empty key, or any length other than 49 still gives "PRODUCCION", and any digit other than '1' at position 24 does too. Every copy has to be switched in the same change. A test should pin down the 49-character key with '1' versus '2' at index 23, plus the null and wrong-length cases.